SimulatedDistributionGraphManager still builds its DistributionGraph objects with GraphUsage.Standard. The graph usage enumeration now names this default usage Normal, and other graph code already uses that name. Until this file is brought in line, the project does not build. All three construction paths should create normal-usage distribution graphs again.

SimulatedDistributionGraphManager constructs a DistributionGraph in three places, always with String.Empty or the saved serialization string as the second argument. The first is the setup routine that calls CompleteGraphSetup with False. The second is the function that returns a fresh graph. The third is the function that rebuilds a graph from p_SerializedGraph.GraphSerializationString. All three pass GraphUsage.Standard. The enum member is now called Normal. SensitivityTornadoGraphManager and SummaryWindow are switching to GraphUsage.Normal, and TornadoMultiGraph.GraphUsageIsCompatible now accepts Normal. So this file is simply left behind on the old name.

The fix is a rename at each of the three call sites. Nothing else in the class should change. I won't add a temporary alias for Standard, because the rest of the code is already moving to the new names. DistributionGraph probably has its own usage compatibility check, and it still needs a look to confirm it accepts Normal. A test should build and deserialize a distribution graph through this manager and check that the graph's usage is Normal.